The point page and its neighbouring engineering pages are cluttered with explicit casts that add nothing. Examples are casting `this` to `ResourceControl` before calling `setLocalizationMode` or `setLayout`, casting the user profile and `Profile` objects to `Alerter` before adding or removing observers, and casting a block listener's context to `EngineeringContext` before preparing distance formats. These casts make the code harder to read and suggest type relationships that may not hold. The casts should go wherever the declared types already provide the members being called, and behaviour should stay exactly the same.

At present the point page constructor calls `setLocalizationMode(2)` and `setLayout(0)` through a cast of `this` to `ResourceControl`. When the page is shown and closed, it attaches and detaches itself as an observer on the user profile and on the general-options `Profile`, and each of those goes through a cast to `Alerter`. When the state is reinitialised, each of the three distance edits gets its format prepared through `((EngineeringContext)bl.getContext())`. The same habit shows up in the block listener, the offset page and the linear pattern page. It probably comes from an earlier conversion that cast every receiver defensively.

The casts compile only because the receiver is already related to the target type. So the question for each site is whether the static type already exposes the method. I believe the page inherits from `ResourceControl`. I also believe the user profile and `Profile` derive from `Alerter`, and that `getContext()` on the listener returns something with `prepareDistanceMeasurementFormat`. I still need to confirm each of these against the declarations before I drop the cast. The alternative would be to keep a typed local, for example an `EngineeringContext` variable in the reinitialise method. That adds a line without adding meaning when the return type is already right, so I'll call through directly instead.

There is one edge case to watch. If any of these methods is hidden with `new` in a derived class instead of overridden, removing an upcast would change which method runs. I need to check `setLayout` and `addObserver` in particular, since pages and profiles may redeclare them. The null check on `getBlockListener()` stays as it is. The pairing of `addObserver` in `showPage` with `deleteObserver` in the closing path must stay symmetric. The ordering inside the constructor also stays the same: localisation mode first, the helper built after the controls, layout last.

The other files need the same treatment so the codebase is consistent. That covers the profile and context observers in the block listener, the `IBlockDefinitionSessionReplicated` session calls, the `Form` casts passed to `showPageInDialog`, and the mediator and jgl iterator casts in the offset page. Nothing here should change behaviour, so a test only needs to pin down the observer lifecycle and the format setup. After opening and closing the point page, the profile and general-options alerters should have no leftover observer from the page. After reinitialisation, the X, Y and radius edits should carry the context's distance precision. The project also needs a clean build with no new warnings.